CheckUpdate stores every name/value pair in the server's reply in the registry, so an update check can overwrite local settings such as ActVersion. The reply should only be able to set the lock flag. Other stored values must stay as they are, and the check must still report a newer version.

Right now the reply parser keeps the last "Name" it read. On each "Val" it calls WriteRegValue("", sName, reader.ReadString()) without looking at the name, so the server decides which keys get written. The test shows the effect: after CheckUpdate(true), ActVersion holds the server's "2.0". The reply is only meant to carry the lock flag, so I will write the value only when sName is "DA". I prefer that to dropping "Val" handling entirely, because the flag still has to be honoured. A wider allowlist would just reopen the same problem. One edge case: for names other than "DA" the value is no longer read with ReadString. I still need to confirm the reader loop skips that content cleanly and does not treat it as the next element.

Anything that expected ActVersion to be filled in by the update check probably needs a look. The version comparison itself must not change, so a newer version should still appear in LastError. The test should check three things after CheckUpdate(true): ActVersion stays empty, LastUpdateCheck still equals today's packed date, and with InstalledVersion "1.9" the results and the "2.0" message behave as before. The manual clearing of ActVersion in the test then has no purpose and can go.